The identity server endpoints are always built with "https", whatever scheme the company's IAM URL actually uses. An identity server reached over plain http, such as a local or test install, therefore gets wrong authorize, token, userinfo, end-session and profile-edit URLs, and sign-in fails. These URLs should follow the scheme of the configured IAM URL, and https should stay the default. The app also needs a URL for the identity server's roles endpoint, built the same way as the others. Finally, the service locator library now lives under a new namespace, and this file must compile against it.

Today the setup method formats every identity endpoint from a literal "https://" prefix, plus AUTHORITY and ABSOLUTE_PATH. This covers authorize, token, userinfo, end-session, revocation, introspect and checksession. EDIT_PROFILE is built from AUTHORITY alone with the same hardcoded prefix. When the company data arrives, the calling code fills AUTHORITY and ABSOLUTE_PATH from the IAM Uri and strips any "https://" or "http://" from the authority. So the scheme the operator configured is thrown away, and an http identity server ends up addressed over https.

The fix is to carry the scheme next to the other two parts. I'll add a static string, default it to "https", and have the caller assign it from IamUri.Scheme before it calls SetUpUrls, in the same place AUTHORITY and ABSOLUTE_PATH are set. With that default, nothing changes for deployments that never touch the value or whose URL is already https.

For the format strings, I'll append the scheme as a third argument and reference it as {2}. That leaves the existing {0} and {1} positions alone and keeps each line easy to compare with the one before it. EDIT_PROFILE has only AUTHORITY as an argument, so there the scheme becomes {1}. I could store one precomputed base URL and concatenate paths onto it. But EDIT_PROFILE deliberately skips ABSOLUTE_PATH, so a single base would not fit every URL, and the explicit per-line format keeps that difference visible.

The callback and logout URIs use the custom "is3" scheme with the company code as a subdomain. They must not pick up the new value, so I leave them as they are. Uri.Scheme returns the bare lowercase name without "://", which is exactly what the format expects. If the IAM URL has a non-default port, Uri.Authority already includes it, so that case is unaffected. The ordering matters: SetUpUrls has to run after the scheme is assigned, just as its comment already requires for the other two fields.

While I'm in this method I'll add a roles endpoint field and build it at "/connect/roles" in the same pattern, next to userinfo. The service layer can then ask for roles without assembling its own URL. Separately, the service locator package moved its types to the CommonServiceLocator namespace. The using at the top of this file has to switch, along with the matching usings in the view models, navigation and the other consumers. The calling code also needs the scheme assignment described above.

A test should set the scheme to "http", run SetUpUrls, and assert that the token, userinfo, roles and profile-edit URLs all start with "http://" and keep the expected paths. A second test without any assignment should confirm every endpoint still starts with "https://". In both cases the redirect and logout URIs should stay under "is3://" with the company code prepended to the authority.